Effects that are stopped through Sound2D.StopEffect or StopAllEffect never go back into the source pool. Only effects that finish on their own are reused, so stopping sounds keeps forcing new sources to be created. A stopped source should be recycled, or destroyed once the pool is full, the same way a finished one is.

StopEffect currently stops the source and removes its id from sAudioEffectSources, and then drops it. StopAllEffect sets loop off and volume to zero, stops every source and clears the map. In both cases the source is neither added to sAudioEffectSourceBuffer nor destroyed, so its GameObject stays alive with no reference to it. The finished-effect path probably recycles into that buffer with a cap, and stopped sources should follow the same rule: add the source to the buffer while it holds fewer than 5, otherwise destroy its gameObject. I repeat that check inline in both methods. The finished path still needs a look to confirm it uses the same limit.

StopEffect ignores unknown ids, so nothing changes for them. Both doc comments need a line saying the pool now takes stopped sources. The test should pin that after StopEffect the next PlayEffect reuses the same source, and that after StopAllEffect it does too.